New players start with 10000 coins. That is too little for the first car on sale, 追风, which costs 20000, so the early car flows can only be tested after a race top-up. Raise the starting purse to 30000.

Opening a mission map should also cost its price: 15000 for map 2 and 30000 for map 3. When the role cannot pay, the map must stay locked, focus must stay on it, and the player should see the "金币不足，无法完成" alert with no coins taken.

Update the job tests to match the new economy.

Today a new account lands in the menu with 10000 coins, and several job tests assert that figure. These include the menu screen's Coin/valueTF, the role upgrade leaving 9000, the mall refusal leaving 10000, and the race and mission rewards computed on top of 10000. Because 追风 costs 20000, the car and recommend-car tests first need ServerRace(0, 15000) and a fresh Boot to afford it. That makes the first purchase an artificial path rather than something a new player can do. On the mission map, opening map 2 currently just unlocks it, and the test only checks the icons and OpenStageList, never the coin balance.

The start purse is probably a default in the account-creation or server-stub code. I still need to find where it is set and raise it to 30000 there, not patch it on the client. The map unlock then needs a price check against the role's coins. If the role can pay, subtract the price, unlock the map and refresh the coin display. If not, raise the existing "金币不足，无法完成" alert and change nothing. I will reuse that alert rather than the recharge confirm the car offer uses, because the map has no purchase offer attached.

Most test edits are mechanical shifts of 20000: 10000 becomes 30000, 9000 becomes 29000, and 10200 becomes 30200. Job09 gets rewritten around the richer start. It enters the car screen with "click upgradeCarButton", steps right to 追风 and buys it directly, which leaves 10000. It then upgrades the three properties down to 8500. After that it walks two to the right to 赤焰 and checks the "需要先购买赛车【银箭】" prompt. It backs out to the menu and asserts OnCarNo 2 and "models: car2 hero1". That keeps the earlier-car-first rule covered from the other side, since 银箭 is now the unaffordable predecessor.

In the recommend-car job the order flips. The 追风 offer now shows no coinTip, hires and races right away, and leaves 10000 coins with car 2 on. The next boot offers 银箭 at 50000, and that is where the coinTip and the recharge confirm appear.

For Job14 the ordering matters, because 30000 coins would pay for map 3 on its own. The test therefore opens map 2 first, leaving 15000 and showing "Coin/valueTF: \"15000\"". Then map 3 must refuse. I want the test to pin down the alert text, that focus stays on MapPanel/map3, that map3's lockIcon is still there, and that the balance is still 15000. It should also check that moving left to map 2 and confirming enters the Mission scene with map id 2.

The boundary is a balance exactly equal to the price. I will treat that as affordable and refuse only when coins fall below the price, which matches the car purchase spending 20000 out of 30000. I also need to make sure nothing unlocks locally before the server or DataHolder deducts the coins. Otherwise a refused open could still flip the icon. Finally, the race and mission reward assertions elsewhere in the suite should be checked for other hard-coded 10000 baselines.